The method that renders text onto an image (the `Create` path, with optional shadow and background image) leaks GDI+ resources. The background image loaded from disk is never released, so that file probably stays locked for the life of the process. The shadow brush is never freed. The font, main brush and string format are freed only when everything succeeds. When an exception is caught, they leak. In a long-running service that generates many images, handles pile up. Every object this method creates should be released on every exit path, and the output should stay exactly the same.

Today the method declares `map` and `graphics` outside the try block and disposes them in the finally. The other disposables are handled loosely. `font`, `brush` and `format` are locals inside the try and are disposed by hand just before `return true`. If anything throws between their creation and that point, such as a bad background path, a failing `DrawString` or a failing `map.Save`, control goes to the catch and they are never disposed. The shadow brush `brush2` is never disposed on any path. The worst case is the background branch. `Image.FromFile(this._backgroundImage)` is passed straight into the `Bitmap` constructor and the result is dropped, so that image object is never disposed, and GDI+ probably keeps the file open until the finalizer runs.

For the background image I will load it into a local inside a `using` block and build `map` from it inside that block. Both `new Bitmap(src)` and `new Bitmap(src, width, height)` copy the pixels into a new bitmap, so the source can be released as soon as construction is done. The auto-size check (`_width == 0 && _height == 0`) and the resize branch stay the same; they just move inside the block. The shadow brush is used only for one `DrawString` call, so a `using` around that call fits best.

For `font`, `brush` and `format` I could wrap each in its own `using`. That would nest the whole body deeply, and `font` is created near the top while the other two come later. It is simpler to do what the method already does for `map` and `graphics`: declare them as null before the try, assign them inside it, and dispose each in the finally behind a null check. That covers the success path, the catch path, and failures partway through, when only some of them exist. I also have to remove the hand-written disposals before `return true`, or they would be disposed twice. The return values and the catch behaviour stay unchanged.

A test should call `Create` several times with a background image and the shadow turned on. After each call, deleting or overwriting the background file should work, which shows the file is no longer held. It should also force a failure, for example with an unwritable `_resultImage` path, and check that the method returns its failure result without throwing from the finally. The rendered output, including the shadow offset and the format chosen by `SaveExt`, should match what the method produced before.